When outline levels are applied from an NCX table of contents, headings are missed or given the wrong level. A label that begins the navLabel text is never matched, and nested navPoints never reach level 2. Each heading paragraph should get the level of its navPoint's depth.

Today foreachncx walks the document paragraphs and tests whether the trimmed paragraph text occurs in _value.InnerText with IndexOf(...) > 0. That rejects a match at position 0, which is the normal case when the paragraph text is the whole label, such as "Chapter One". Changing the test to >= 0 fixes that. But an empty paragraph trims to "", and IndexOf of "" returns 0, so every blank paragraph would match. I need a guard requiring non-empty trimmed text as well.

The recursion is also wrong. When _value has more than one child, the function calls itself on the same _value with d++, which passes the unchanged d. It never descends into child navPoints. Instead I'll loop over the navPoint children of headNode (probably the current navPoint) through the namespace manager and pass d + 1 to each. The test should pin an empty paragraph and a trailing one left at level 10, "Chapter One" at level 1 and a nested "Part A" at level 2.